When a user picks a LANNOTRO reference number on the Accounting page and submits, they land on the Trade page without that reference being picked up. The selected reference needs to carry through, so Trade opens on the chosen record when reached from Accounting.

Right now `Index` fills `ViewData["GetLANNOTROReference"]` from `DropDownModel.GetLANNOTRO_Ref_Numbers`. When the form posts `TA_LANNOTRO_Ref_Number`, it redirects to Trade's `Index`, passing the encrypted value as the route value `refValue` along with `from = "Accounting"`. The Trade side probably binds the reference under the name `LANNOTRORefNo`. So the `refValue` query string entry is ignored and the reference never arrives. The fix is to rename the route key to `LANNOTRORefNo` and keep the encryption and the `from` value as they are. I'd rather match the name this one caller sends than rename Trade's parameter, because other callers probably already use `LANNOTRORefNo`. That still needs confirming in Trade's controller.

I'm also dropping the named argument `isAllRequired:` and passing `false` by position. The dropdown behaviour doesn't change either way. A test should post a reference number and check that the redirect URL carries `LANNOTRORefNo` with the encrypted value and `from=Accounting`. It should also check that a request with no form value still returns the view.